Tapping entries on the more-games page does nothing today. A "no" choice should close the page and clear the showing state. A game entry should open that game's store page on the device. Otherwise players cannot leave the page or install a promoted game.

There is already a callback for the exit web view, but the more-games web view has no handler of its own. So page loads there are never turned into actions. I plan to add a second IWebViewCallback that reads the choice from the URL, taking the text after the first '='. If the URL has no '=', the choice is empty and nothing happens. If it has several, only the second piece counts. This fits the simple query links the page probably uses. I act in onLoadStart so the choice is handled before the page renders, and I leave onLoadFinish and onLoadFail empty.

For "no", I hide WebViewTest.mee.webview and set WebViewTest.ismoreGamesShowing to false. Any choice longer than 8 characters is treated as a package id and opened with a market://details link. Shorter, unknown values are ignored. I still need to check where this callback is registered on webview, since that wiring lives in WebViewTest. Tests should pin down three cases: "no" closes the view, a long id opens the store page, and a URL without '=' does nothing.